In the passive skill description, a skill at level exactly 4 already shows the max-level text, but its level label is still drawn in the gold "in progress" colour. The green max-level colour only appears above 4. A maxed passive skill should look maxed, so text and colour need to agree at level 4.

In PassiveSkillDescriptionRenderer.SetData, the label text and the label colour come from two separate ternaries. The text uses `level >= 4f` to switch to "officerSchool.maxSkillLevel". The colour uses `level > 4f` to switch from the gold Color32(215, 177, 81) to the green Color32(173, 208, 63). At exactly 4 the two disagree. CrewInfo clamps a passive skill's level to PASSIVE_SKILL_MAX_LEVEL before calling SetData, so level 4 is probably the common max case and the one that looks wrong. The simplest fix is to make the colour test the same `>= 4f` that the text uses. I considered tying both to PASSIVE_SKILL_MAX_LEVEL, but I'm keeping the literal to match the text check in this change.

The red colour for `level <= 0` is unchanged. A test should pin down four cases. Level 4 gives green with the max text. Level 3 gives gold with the level number. Level 0 gives red with the tier-needed text. Any level above 4 still gives green.